The rebar length unit chosen in the settings window is not restored when Simplicity starts again: the settings file does not hold a value that can be turned back into that unit. The chosen unit should be saved so that it loads correctly on every start.

When the settings form closes, it writes each setting to the settings file as a "key = value" line. For the rebar length unit it writes CS_Variabili.RebarLengthUnitTypeId.ToString(). At startup, LeggiImpostazioni reads that string back and passes it to new ForgeTypeId(s). ForgeTypeId.ToString() probably does not return the type identifier; it most likely returns something like the class name. If so, the saved value cannot be rebuilt, and the unit used to format rebar lengths ends up invalid instead of being the user's choice. The fix is to write ForgeTypeId.TypeId, the string that the constructor takes. I prefer that to a custom mapping from unit to name, because the reader already expects a raw type identifier.

Settings files written before this fix still hold the old string. It is worth checking whether the reader should validate the value, perhaps with UnitUtils.IsUnit, and fall back to Centimeters if it is not a unit. Any other place that saves this unit also needs a look. A test should save and then reload a unit such as Centimeters and confirm that the reloaded ForgeTypeId equals the one that was saved.